Two tests in the formula test class each build the same report keyword list by hand: year 2031, month 3, and an empty KeyProof so that only posted rows count. One is the test that checks account-and-period formulas against the ledger rows, the other is the ZCCZ test. Keeping two copies means a change to the report period can be made in one test and missed in the other, and the tests would then quietly disagree. The keyword setup should be defined once and shared, with a short note on what the values mean. Test behaviour must not change.

Today ReportFormulasOfAnAccountAndPeriodComeFromItsLedgerRows and the ZCCZ test each start by calling Ledger(). Each then sets BusinessContext.Current.UserInfo to AccountantYear 2031 with a LoginDate of 10 March 2031. After that, each writes out its own List<ReportKeyWordsDataDTO>, with keyyear "2031", keymonth "3" and keyproof "". The two literals match exactly. This is a copy that can drift, and the meaning of the empty keyproof is never written down. That matters for the ZCCZ test, whose comment says the seventh argument Y takes the unposted March row in whatever KeyProof says.

I want a private static method in the class that returns a fresh list, next to the existing helpers such as Call. Its doc comment will say what the three keywords stand for. A method is a better fit than a static readonly field because some caller could change the list, and a fresh list each time keeps the tests from affecting each other. I am leaving the UserInfo assignment inline, even though it is also repeated. It changes global state through BusinessContext.Current, and it is clearer to see that inside each test than to hide it in a helper.

Both tests keep their local variable named keywords, so none of the code below that line changes, and the values passed to the formula evaluator stay exactly the same. Nothing else in the file needs to change. No new test is needed because this is a refactor. Both existing tests should still pass with the same expected values, and that is the check that the shared keywords match the old inline lists.